In the gatcha box selector dialog, the private field that records which prize category the player picked is named `armorType`. It holds 0 for none, 1 for weapon and 2 for armour, and it is used to build the gatcha request URL. The name suggests an armor slot type. It also sits right next to the real `response.item.armor.armorType`. This makes the flow easy to misread. The equip helper also names its shop variable differently from the response handler. I want these names to say what the values are, with no change in behaviour, as part of a wider readability cleanup.

The dialog keeps a private int, `armorType`. Its doc comment says 0 means no category chosen, 1 is weapon and 2 is armour. The two selection handlers first check `Model.Price.checkEnoughMoney` and return early if the player cannot pay. If the check passes, they set the field to 2 or 1, open the boxes and show the "gatcha__select_box" caption. `GeneratePrize` sends a request through `ServerGameSettings.getGatchaUrl(armorType)` only when the field is above zero and `isPrizeGenerated` is false. It then sets `isPrizeGenerated` to true, which blocks further taps. The response handler looks up a shop with `response.item.armor.armorType`, which is a real `Model.Armor.Type`, and then resets the field to 0.

The trouble is the name. One line reads the item's actual armor type and a few lines later resets an unrelated category flag that has the same name. A reader could easily think the field holds an `Armor.Type`. I'll rename it to `prizeCategory`, which matches the existing comment. Swapping it for an enum would also be reasonable, but it would widen the change into the `getGatchaUrl` signature. That method probably takes an int, and I don't want to touch it in a rename pass.

In the equip path, the Helm-type shop is held in a local called `shopWindow`. The response handler calls the same kind of object `armorShop`. I'll rename the equip local to `armorShop` so that both places read the same. Each name lives in its own method scope, so there is no clash. This fits the sibling renames elsewhere, such as `distan` to `distance` and `text` to `careerName`.

The field is private and is not marked as serialized in the lines I have, so Unity probably isn't persisting it under the old name. That still needs a quick check, along with any string-based references to it. Every read and write has to move together: the two setters, the reset in the response handler, the guard, and the URL argument. A test should pin down the current behaviour. No request goes out when the category is 0 or the player lacks money. Choosing weapon or armour passes 1 or 2 to `getGatchaUrl` exactly once, until a response resets the category to 0.